The wrapper classes (PolyPt, Ray, Edge, Quat and the others) are full of redundant casts. Dispose passes the native pointer through an explicit void* cast before deleting it. The unmanaged-pointer accessor casts the Implementation through object before casting to the container interface. This clutters generated code that people read and maintain. The wrappers should keep exactly the same behaviour with the needless casts gone.

Today, PolyPt's disposal path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. Converting a typed pointer to void* is an implicit conversion in C#, so the explicit cast adds nothing. The one thing I still need to check is that Delete has a single void* overload and no typed overload that would now bind instead. The static accessor does something similar. It casts the IImplementable's Implementation to object and then to IUnmanagedContainerPolyPt. The hop through object is probably pointless, since Implementation is presumably a reference type already, but I should confirm its declared type.

I am only dropping the redundant casts. I am not restructuring these methods, and I leave the (object) cast on managed alone. The same pattern repeats across Ray, Edge, IKey, Quat, Box2D, Path and the rest, so every one gets the same edit to stay consistent. Behaviour should not change. Existing tests should pass as they are, especially ones that cover a wrapper that owns its pointer being deleted exactly once on dispose, and a null input still returning null.